Two things go wrong around the pause menu and restarting. While the game is paused, moving through the menu seems to do nothing: the menu stands frozen with time, and the highlight never reaches the new item. Also, a perk left unspent carries its "Perks" HUD label into a new game after Restart. The highlight should follow the selection at once while paused, and a fresh game should start with no leftover perk label.

While paused, Time.timeScale is 0, which the test already checks. The pause menu's selector probably glides toward the selected item on scaled time, so it never arrives and the highlight never updates. I want the paused menu to move the selection and mark it at once, with no glide. So after a vertical axis step and a second of waiting, the session should show "selected Restart" and nothing named "selector". I still need to look at how the selector code reads time before I choose between unscaled time and skipping the glide when time stands still.

The perk label is a reset problem. XpStateInfo keeps its perk count across Restart, so the HUD still shows "label Perks" in the new game. The new game's reset should clear any unspent perks. The test adds a perk through GameStatisticManager, checks that the label shows, restarts, then moves the hero until the state goes from Prepare to Started. Only then does it check that the label is gone, so it cannot pass just because the Prepare phase hides the HUD.